Several core pieces have no tests, and there are signs some of them mishandle their data. Arithmetic on signal records should give a new record without touching its operands. An empty composite signal should report zero length, and removing a channel it lacks should fail cleanly. A second interval with the same start should be kept. Rewriting a binary table over a longer file should leave only the new content. Colour lists should allow duplicates, remove one at a time, and report replacements. Exported MAT files should read back exactly. These pieces feed exports and displays, so silent errors matter.

The core library has several small building blocks that the existing test class barely exercises: the operators on SignalRecords, the edge cases of ModularSignal, SignalInterval, GeneralBinaryFile, EventColorList and the Matfile writer. The one composite-signal test there checks a weighted montage, not the operators themselves. I want each of these pinned by a test that states the outcome a user depends on, so any fix made alongside holds and later edits cannot quietly undo it.

For the record operators, the risk I most want to rule out is an operator writing its result into one of its operands. So I open a two-channel sine file, take a and b, and build a + b, a - b, -a, a * b, a * 2f and a / 4f all before reading anything. If any one of them changed a or b in place, the expected values, computed afterwards from a[i] and b[i], would disagree with the stored results. Sampling every 37th index from 1 up to below 300 is enough to catch that without being slow. In the same test I check that a ModularSignal with no members reports a data length of 0, and that one built from s[0] returns false from RemoveSignal(2) instead of throwing, since 2 is not one of its members.

SignalInterval gets the case of two intervals sharing a start: after AddInterval(2, 5) and AddInterval(2, 8), ContentInterval(2, 8) must be true. Probably the second entry is being dropped or merged wrongly when the start is the same. That is the point of the check.

For GeneralBinaryFile the interesting edge is writing over an existing, longer file. I fill the path with 100 zero bytes first, then open it for writing with an INT column "n" and a STRING column "s", add one default row, save and close. The expected length is a 4-byte column count, two 2-byte name entries, a 4-byte zero and a 1-byte empty string, 13 bytes in all. Any stale tail from the old file would show up as extra length. The byte counts for names and strings follow the length-prefixed layout I expect, and I should confirm that layout against the writer.

EventColorList should behave like a plain list that notifies. Adding the same colour twice and removing it once must leave exactly one entry. Setting the indexer must be visible both through the non-generic IList view and through List, and must raise ListChanged with ItemChanged. I subscribe after the adds and removes, so only the replacement is observed.

For Matfile I write a header, a three-element vector and a 2 by 3 jagged matrix. Then I read the file back with csmatio's MatFileReader rather than my own code, so the check does not just mirror the writer's assumptions. The names must come back in order, "vec" then "m". The vector must convert to a 3 by 1 array and the matrix to 2 by 3, with values like 1e10 and 6.75 kept exactly. The total file length must be a multiple of 8, which the MAT format's element padding requires. The test needs the extra usings for IList, ListChangedType and csmatio.io.